The nearer-supplier hold filters candidate stations on the wrong route priority: it skips stations set to Forbid_Demand instead of those set to Forbid_Supply. So a nearby station that refuses to supply can still delay a far supplier, and a legitimate one is ignored. Group-mask comparisons also break when the mask's sign bit is set. Both should behave as players expect.

In the candidate scan for a nearer supplier, the slot filter rejects a station when its routePriority is Forbid_Demand. For a supplier that is backwards: Forbid_Supply is what should rule it out. I'm swapping it. Separately, the mask tests use "> 0" or "<= 0" on an AND of masks. That is wrong whenever the shared bit is the sign bit, so I'm changing them to "!= 0" and "== 0" in the substitution count, the hold-eligibility check and the masked-pair loop. While I'm there, the type-name helper prints generic parameters only by position, so a type's first and a method's first both come out as "!0". I'll give method parameters "!!".

FarSupplierHoldsWhileANearerOneCanServe starts from a Forbid_Supply station 2 on the demander's star, and its first half expects station 1 to dispatch at tick 3. With the filter fixed, route priority no longer makes that case interesting. I'd rather it exercise the other exemption: station 2 becomes Normal but shares mask=1 with demander station 3. The hold-eligibility check returns false on a shared mask bit, so station 1 should still dispatch at tick 3. The second half's Replace has to match the new station 2 text, so it still yields a plain Normal station 2 with no shared group. That one should hold the far supplier for HoldTicks, with no "dispatch" in the first 50 ticks.